The config code leaks operating-system handles. When the auth setting is read from or written to the registry, the registry keys are never released. When the upload list is loaded and a line fails to parse, the file stays open. In a long-running uploader these handles pile up, and the config file can stay locked. Every key and reader should be released on success, on early return and on error.

Today ReadAuthRegistry and WriteAuthRegistry call Registry.CurrentUser.CreateSubKey(REG_ROOT) only to make sure the key exists, and they drop the returned RegistryKey without closing it. They then open a second key with OpenSubKey, and that key is never closed either. In ReadAuthRegistry the early return when "Auth" is missing also skips any cleanup. In LoadUploadList the StreamReader is declared inside the try and closed only at the end of the happy path, so an exception during parsing leaves it open.

My fix is to close the CreateSubKey result at once. In the reader I close the opened key right after GetValue, since the rest of that method only parses the string. In the writer I close the key in a finally block, which covers both the exception return and the normal return. I leave the null check ahead of the try, so the finally never sees a null key. For LoadUploadList I hoist sr out of the try, set it to null first, and close it in a finally guarded by a null check, because the constructor itself can throw. A using block would work too, but I am keeping the existing try/catch and return-false shape. Tests should cover a missing Auth value, a failing SetValue, and a malformed upload list, and then check that the file can be reopened or deleted straight afterwards.